Creating a pickup droplet with no pickup (PickupIndex.none) breaks our CreatePickupDroplet hook. No definition is found, so reading its item index throws. Droplets with no matching pickup definition should pass through unchanged. Scrap droplets should keep their chance to become prime scrap.

The hook on PickupDropletController.CreatePickupDroplet reads PickupCatalog.GetPickupDef(pickupIndex).itemIndex straight away. It then compares that index against the scrap item indices, starting with RoR2Content.Items.ScrapWhite, to decide on the prime scrap roll. When the index has no definition, GetPickupDef probably returns null, which is likely for PickupIndex.none. Dereferencing it then throws inside our hook. That would break whatever the game or another mod was doing when it spawned the droplet.

I'd rather not add an early return before calling orig. Keeping the single flow means orig still runs with the untouched arguments. So I'll null-propagate the def and fall back to ItemIndex.None. None won't equal any scrap item's index, so the droplet takes the normal path unchanged. A comment should say why. Tests should pin two cases. A droplet with PickupIndex.none must not throw and must reach orig unmodified. White scrap must still get its roll.